Saving a displayed image to disk needs the vision engine's IDC_SaveImage. That call picks the output format by a numeric file type id, and managed code has no way today to name those ids. It should be able to ask for BMP, JPEG, JPEG 2000, PNG, PNG that keeps the image's vision information, or TIFF.

This file holds the small enums shared across VisionCommon. The one just above this spot ends with Hatch = 2. Nothing here describes the file type ids that IDC_SaveImage takes, so a caller would have to pass raw integers. I want an internal enum whose values match the engine's numbering. It is internal because it only crosses into native code, so it should not become public API.

The numbering starts at 1 for BMP, and each later member takes the next value by default. That makes member order part of the contract with the engine, and it must follow the engine's table exactly, including where the PNG-with-vision-info entry sits. That is easy to break by reordering, so a test should pin every member's integer value, not just the first. The save code that converts an extension or user choice into this enum still needs a look, including what happens with an unknown extension.